When compiled code takes a verb after の with its arguments left out, such as 「10の剰余演算」, it behaves differently from the interpreter. The interpreter rejects it with error #127 naming the verb, because a verb is not a member of the value. The compiled path goes on and reports #130 instead. Compiled programs should fail the same way, with #127 and the verb text.

In the member-access emitter, an ownership phrase with a 名詞手順名字句 member and an untyped receiver is sent to EmitMemberOrNounProcedure. Everything else falls through to the generic host call: it loads hostField, emits the receiver and does EmitReceiverCheck. When the member is a 動詞字句, this generic path ends in a different error (#130) than the interpreter's EvaluateMember/EvaluateAny, which raise #127 with the verb. Per the comment, that error means the verb after の is no member of the value. I want to handle that case at compile time. When the member phrase is a verb, the receiver's static PType is known, and the type cannot really have such a member, I emit a throw of LanderoException(127, new object[]{ verb text }). I then push a null so the stack shape still matches an expression that yields a value. That null is never reached.

The guard must not fire where the member could really resolve. So I exclude child-creatable types, arrays, lists, IObjectCollection types, types with no ManagedType, and types where TryGetAttributeMember finds the name. An untyped receiver still goes through the runtime path. Whether the interpreter gives #127 in exactly these cases, and not for some typed receiver I'm not excluding, still needs a look. Tests should compile 「10の剰余演算」 and assert #127 with the verb text. They should also confirm that collections, lists and real attribute members are unaffected.